The eGet overrides in the view model's param and view implementations copy resolve and coreType into int locals and convert them back to bool before use. The indirection is hard to read and hides how resolve gates reference loading. Use the bool parameters directly, with no change in behavior.

Right now this eGet turns resolve and coreType into int locals (num, num2). It tests num != 0 to decide whether case 0 calls getLookupEntity, and it passes num != 0 and num2 != 0 to base.eGet in the default branch. The round trip through int adds nothing. It also hides the one thing that matters here: resolve=false lets a generic caller look at the reference without loading the resource behind it. I'll test resolve directly and pass resolve and coreType straight to base.eGet. Every result stays the same. Cases 2 and default keep their current dispatch, and the part of case 0 that runs when resolve is false is left alone.

The same int-flag pattern shows up in the sibling eGet overrides in the param and view impl packages, including the one whose case 0 gates getCountStarElement on resolve. I'll apply the same cleanup across those files so they read consistently. A test should check two things. First, that eGet(0, true, x) returns getLookupEntity() while the resolve=false path behaves as it did before. Second, that unknown feature IDs still reach the base class with both flags unchanged.